VMPart offers no simple way to start an empty part from a name, and no way to duplicate an existing part. Exporters need both. They need a fresh part to fill face by face. They also need an independent copy whose faces, lines and material lists can be edited without altering the source part.

Right now the constructor region of VMPart is empty, so callers have to build a part field by field. That makes it easy to leave faceList, lineList or the material lists null. Two constructors cover what is needed. The first takes only a name. It initialises every list empty and sets isSameMaterial to true, because a new part holds one material until AddFace keeps a second one apart. The second is a copy constructor. It gives the copy new List instances for faceList, lineList, vmMaterialOffSet, faceMaterialList and materialIndicesForPDF, and carries over the flags, partMaterial, propertyList and Transformation.

I'm making the lists shallow copies rather than deep-copying the faces. The goal is that adding or removing faces on the copy leaves the source untouched. The VMFace objects themselves stay shared, and a caller that must change a face can use VMFace's own copy constructor. propertyList is shared by reference as well. A test should check that adding or removing a face on the copy keeps the source's count the same, that the flags and Transformation match, and that a name-only part starts with empty, non-null lists.